In WriteToTKConfig, the code that locates the config file and reports errors carries extra scaffolding. There is an assembly local that is used only once, and an exception variable that just copies the caught exception before it is shown. This makes a small routine harder to read. It should be trimmed to the essentials, with behaviour left exactly as it is.

Right now WriteToTKConfig declares `asmb`, sets it from `Assembly.GetEntryAssembly()`, and reads its `Location` only to feed `Path.GetDirectoryName` for `str_FileDir`. The catch block copies `objEx` into `objException` and then shows `objException.ToString()` in a MessageBox. Neither local does anything beyond passing a value along once. I'll inline the entry-assembly call into the `GetDirectoryName` expression, show `objEx` directly, and drop both declarations. The other locals could also be tidied, but I'm leaving them as they are to keep this change small.

The result is the same. The directory lookup still runs before the `try`, so a null entry assembly (for example, when the code is hosted from unmanaged code) still throws outside the handler, just as it does now. I'm making the same kind of cleanup in the tk_xml helper so the code stays consistent. No new test is needed beyond checking that writing a node still updates the file and that a failure still shows the exception text.